In the system-management scan view's planet label, the colour for each FIDSI property is worked out twice with the same conditional expression, once for the miniature's tint and once for the sector. The two must always match, and keeping two copies invites them drifting apart. The colour should be computed once, with no change in behaviour.

In the loop over PlanetFidsiProperties, I fetch the ExtendedGuiElement and then repeat the expression "extendedGuiElement.Color if non-null, else Color.gray" twice. One copy sets fidsiMiniatures[i].Symbol.TintColor and the other sets the Color of the matching StarSystemManagementScanViewFidsiSector. The miniature and its sector are meant to look like a pair. If someone later changes the fallback colour in only one place, they fall out of step without any warning.

The fix is to compute a local Color once and assign it to both. I considered a helper method, but one line repeated inside a single loop does not justify it. Color is a value type and the expression has no side effects, so the result stays the same, including the gray fallback when there is no GUI element. No other code needs to change. A test would check that the tint and the sector colour are equal for a property with a GUI element and for one without, where both should be gray.